The cloud client always talks to one fixed, hard-coded server address. That makes it impossible to point it at a local or test server, so login and request handling can't be exercised end to end. The address should be overridable through the GARVIVO_CLOUD_URL environment variable.

Right now Auth.AppDomain is a compile-time const holding the production address, so every request path is built against that one host. I'll turn it into a static readonly field that reads GARVIVO_CLOUD_URL and falls back to the current address when the variable is null. Because it is a static field, it is read once, when the type is first initialised. A test therefore has to set the variable before touching Auth at all, for example before calling Auth.Initialize.

The ?? operator only catches null, so an empty variable would be used as is. Paths are probably appended straight onto the base, so the override likely needs a trailing slash, like the default has. I also want the six-argument Request overload to let callers leave off its last flag, defaulting to true. I'll need to check that this doesn't make any other Request overload ambiguous. A test should run a local listener on the override URL and check that Auth.Login sends a POST with the expected path and Authorization header. It should also check that a successful reply reaches the token manager, and that a 401 is reported without replacing the stored token.